The popup's hand-tip helpers quietly do nothing when their tip object is unassigned. The same silent skipping happens elsewhere in the tool logic. A popup that is missing its hand tip or click tip should fail loudly, so that broken wiring shows up in tests instead of passing without notice.

Right now ShowHandTip, HideHandTip, ShowHandClickTip and HideHandClickTip each return early when handUITip or handClickTip is null. A popup whose prefab or test fixture never assigned those references still goes through its tutorial flow, only without a visible tip, and nothing reports it. That matches the defensive pattern across the tool code, where HandleMoveToTarget, the armature and slot alpha helpers, and RemoveCurrentCollider also guard against null and carry on. The wider cleanup drops those guards too, so a missing reference surfaces as an exception at the call site. I could log a warning instead, but a thrown exception is what makes a test fail.

Dropping the guards means every popup that uses these helpers must have the tips wired. Test fixtures that build popups in code probably need a look to make sure they assign handUITip and handClickTip. Other fixtures are being updated in the same spirit: the painter gets a collider, and targets get arrows and slots. A test should pin down that a popup with its tips wired shows and hides them correctly.